The spec and catalog editor UI raises events to the shared manager under loose, inconsistent names. FocusOpenCatalog, CatalogFileSelectionChanged, OnCatalogOpen, OnCatalogNew and CatalogComboItemSelected follow no common pattern, and none of them says which editor is asking for what. This makes it hard to trace who raises an event and who should handle it. The events should carry names that state the originating editor and its intent, used the same way in every UI file. Behaviour must not change.

This file raises two events through m_SnCManager. SnCEventType.FocusOpenCatalog goes out when the spec side needs a catalog opened. SnCEventType.CatalogFileSelectionChanged goes out with a StringData holding the chosen file path. That handler deliberately leaves m_CurCatalogFileObject unset and expects the catalog to return through SetCatalog. Comments in the selection-changed path and in SetCatalog describe that round trip by the old event name. The names say neither who is asking nor what is being asked. "FocusOpenCatalog" sounds like focus handling, yet it is really a request from the spec editor to open a catalog.

I am renaming in place, not adding new event kinds or a second dispatch path. The payloads and the flow stay identical. Only the enum member names change: eSpecEditorRequestedToOpenCatalog replaces FocusOpenCatalog and eCatalogEditorStatusItemLoaded replaces CatalogFileSelectionChanged. The companion UI file follows the same scheme for OnCatalogOpen, OnCatalogNew and CatalogComboItemSelected. I will update the two comments that name the old event so the round-trip explanation stays accurate. One is the note about re-selecting the old item, where the second pass takes the else branch and rebroadcasts. The other is in SetCatalog, where a selection change starts the round trip.

The enum definition itself and every subscriber that switches on these members have to be renamed in the same pass. A missed handler would most likely fail to compile, which is the point of doing this as a rename. I still need to check anything that matches events by string or persists the enum values. A test should confirm two things. Choosing a catalog file still raises exactly one eCatalogEditorStatusItemLoaded carrying the path. Re-selecting the previous item still produces a single rebroadcast for the same file and no loop.